The threat score for a checked file comes out wrong. A CAMAS verdict of "Suspicious++" is scored as if "Suspicious" and "Suspicious+" were also reported. A VirusTotal count such as "41 / 48" also picks up the points for "1 /". A file with 41 detections and "Suspicious++" should score 44, not something higher. When no result is available, the form should not show a made-up threat score of 100. Users read this number to judge a file, so it has to match what the scanners actually reported.

The scoring in this tick handler tests the CAMAS and VirusTotal strings with a chain of independent `if` statements. Each match sets a label and a report string, and most add to `i`. None of them is exclusive, so every test whose text appears anywhere in the input fires. `CAMAS.Contains("Suspicious")` is true for "Suspicious+" and "Suspicious++" too, and `Contains("Suspicious+")` is true for "Suspicious++". A "Suspicious++" verdict therefore adds 1, then 2, then 3. The labels only look right because the last match wins.

VirusTotal has the same problem. The single-digit checks use `Contains("1 /")` and similar, and "41 / 48" contains "1 /". So a count of 41 adds 1 for the single-digit branch and 41 for its own branch. It also starts `FinalResult` and stops `GetResult` twice, which does no harm. Any two-digit count ending in 1 through 9 picks up an extra single-digit branch this way.

For CAMAS I want each level to match only its own text. I'll guard "Suspicious" with not containing "Suspicious+", and "Suspicious+" with not containing "Suspicious++". An `else if` chain ordered from longest to shortest would also work, but it would reorder the block. The explicit guards keep the layout and make each condition stand alone. "Undetected" and "No Result" don't overlap with anything, so they stay as they are.

For VirusTotal, I'll switch the single-digit checks to `StartsWith`. The count is the first thing in strings like "41 / 48", so "1 /" can only match when the count really is 1. The two-digit checks from "10 /" upward stay on `Contains`. A two-digit pattern can't be found inside another two-digit count, and any count high enough to cause that needs a look against the real totals. An `else if` chain would have meant touching every branch. `StartsWith` fixes exactly the ten checks that can collide.

At the end the handler writes "Threat score: " + i into `TextOnForm3` without any check. A score of exactly 100 probably comes from a path that uses 100 for "no usable result", and showing "Threat score: 100" for an unknown file is misleading. I still need to confirm where `i` reaches 100 in that case. I'll only write the score when `i != 100`, so `TextOnForm3` keeps whatever it already holds. The test expects that value to be "N/A" for "File not found" with "No Result". I need to check that `TextOnForm3` is actually reset to "N/A" between runs, probably in `FinalResult_Tick`, because the case before it leaves a real score behind. The risk is a real score of 100, but the VirusTotal branches shown add far less than that.

The existing table-driven test only checks the monitor verdict and that `i` goes back to 0. I'll add an expected `TextOnForm3` value to each case and check it right after `GetResult_Tick`. These are the cases that pin it down: "0 / 48" with "Undetected" gives 0, "1 / 48" gives 1, "2 / 48" gives 2, and "5 / 48" with "Suspicious" gives 6. "41 / 48" with "Suspicious++" must give 44, which fails today. "File not found" with "No Result" gives "N/A". The verdict and reset checks stay as they are.